When a fire hydrant cabinet clashes with a door or window, it gets moved or re-created on another wall line. In that case the placement check returns null. The re-created cabinet then never gets its riser pipe or its stored link. Whatever cabinet ends up standing after the check should come back.

The method ends by returning returnFamilyInstance, and the existing comment admits that variable is never assigned. So only the no-clash paths give back an instance, and after a move or re-creation the caller receives null. I'll return familyInstance instead. Per the comment I'm writing, that is the cabinet handed in when the room has no doors or windows, or the one re-created on another wall line. I still need to confirm that every re-creation branch reassigns familyInstance.

A second fault sits in picking the alternative wall. Removing the current line from roomLines compares room boundary lines with IsEqual at a 0.01 tolerance. The boundary lines can sit at a different Z, so the current line is probably never found or removed. Flattening roomLine onto the line's start-point Z with UniteZ before comparing fixes that.

A test should put the door at the cabinet's spot and assert three things: the cabinet is re-created on the south wall, one riser pipe is added, and the stored pipeId and familyInstanceId point at those new elements.